The outpatient settlement plug for patients from another region in the Guizhou insurance plugin no longer builds against the current shared service helpers. Its remote-service calls pass the extra request values under an argument name that the helper no longer accepts. The plug also inherits from the inpatient other-region plug, so outpatients who are not from another region fall through to inpatient-oriented behaviour instead of the ordinary Guizhou outpatient handling. It should build again, keep sending the same extra values such as psn_no, and return non-other-region patients to the general plug.

GzOrgYbMzYdPlug overrides the outpatient entry points such as MenZhenJieSuan. Each override checks IsYdPatient and hands rejected patients to the base class. Today that base is GzOrgYbZyYdPlug, the inpatient other-region plug, so a local outpatient probably ends up in code written for inpatient other-region cases. The intent in the class summary is a plain fallback. The general plug, GzOrgYbPlug, is the natural parent for that, and inheriting from it directly removes the inpatient layer between them. I still need to check that IsYdPatient and any other members this class uses are reachable from GzOrgYbPlug and not only from the inpatient plug. If they are not, the class will not compile after the switch.

The other failure is in the calls to CallServiceYD. One call already names it as static on GzOrgYbPlug. All three pass their dictionary with the named argument prm, but the helper's parameter is now called headerDict. Renaming the argument at each call site is the smallest fix. Passing the dictionary by position would depend on how many optional parameters come before it, which is fragile. The dictionary stays the same: prm in pre-settlement and settlement, prm carrying psn_no in the call that only checks for failure, and extra in the last call. Only the name it is bound under changes. The unqualified calls should still resolve to the static helper once the class derives from GzOrgYbPlug directly.

Several other files in the plugin are being moved to renamed helpers at the same time, so this file is one part of a broader fix to get things building. A test should confirm that a non-other-region outpatient reaches GzOrgYbPlug's MenZhenJieSuan. It should also check that the pre-settlement and settlement service codes still receive the prm dictionary as their header values.